Some XAML in our screens sets attributes on the EntityDataGrid that the control does not support, so those screens cannot load. The grids need to take a slave (sub-list) collection in place of ItemsSource, a stored-view name, a default visibility for columns, and a list of simple text columns given by property name with an optional header, width, visibility and read-only flag. Those columns should end up as the grid's real columns. The aim is for the markup to compile and run without rewriting every grid definition by hand.

Today EntityDataGrid only knows about ColumnsCreation. In automatic mode it turns on AutoGenerateColumns when Columns is empty. It has no ItemsSlave, TableViewName, ColumnVisibility or column-definition list. Markup that uses those names therefore cannot resolve them. Other controls have the same gap: DefaultAddressesControl lacks ItemWidth and ItemHeight, and ImageButton lacks Is3D and ContentImageWidth. So I am adding the missing members across several controls, not only this grid.

ItemsSlave has to be a dependency property, because the markup probably binds it. The change callback only forwards the new value to ItemsSource. A "slave" list is still just the rows the grid shows, so it needs no second data path. Setting it to Nothing clears ItemsSource, which is the same behaviour as ItemsSource itself. TableViewName can stay a plain CLR property for now, since nothing here reads it yet. It only has to exist so the markup loads. Storing and restoring the column layout is later work.

For the columns, I expose a read-only Collection of EntityDataGridTextColumnDefinition. XAML can fill a read-only collection property as a child element without a setter. The definition is a small POCO, not a DataGridColumn. That keeps it out of the Columns collection until the grid is built, and it lets me apply defaults myself. Each definition becomes a DataGridTextColumn in the Initialized handler, because by then XAML has set both the list and ColumnVisibility. If Header is Nothing, PropertyName is used as the header. Width defaults to Auto and IsReadOnly defaults to True.

Visibility needs care. A definition left at Visible takes the grid's ColumnVisibility. Any other value wins. One consequence is that a definition cannot force Visible when the grid default is Collapsed. I accept that because the default is Visible.

Adding columns in Initialized has to fit with the existing AutoGenerateColumns rule. That rule runs in the method ending at line 70, and that method probably runs before Initialized. If it does, it sees an empty Columns collection and turns auto-generation on even when definitions exist. That ordering needs a check.

Tests should pin down several things:
- Setting ItemsSlave fills ItemsSource.
- A definition with no header gets PropertyName as its header.
- A definition left at Visible takes the grid's ColumnVisibility, while one set to Collapsed stays hidden.
- Columns are read-only by default.
- Whether auto-generated columns get mixed in with the defined ones.